ProductFiscalReviewService has a private helper, LoadPendingAsync, that only forwards to another method and is used in one place. It adds nothing and makes the pending-review flow harder to follow. I'd like it inlined at its single caller without changing behavior.

Right now ListPendingAsync calls LoadPendingAsync, and that helper does nothing except await LoadProductsBatchAsync(batchId, cancellationToken) and pass the result to PendingRows. So anyone reading ListPendingAsync has to jump through a pass-through method to find out where the rows come from. I'll write the composition directly at the call site, PendingRows(await LoadProductsBatchAsync(...)), and delete the helper. The other option is to keep the helper and let other methods call it, but I should check the service first. If nothing else calls LoadPendingAsync, the wrapper isn't worth keeping.

Behavior should stay the same. The same batchId and cancellation token are passed, the same loader runs, PendingRows gets the same record, and the anonymous response object is built as before. Because LoadPendingAsync is private, nothing outside the class can depend on it. Existing tests for ListPendingAsync should keep passing as they are, and they should confirm that the pending rows for a given batch come back unchanged.